The unlock-request menu code is hard to read. Null checks on the camera blur singleton and button-name lookups are buried under explicit casts to UnityEngine.Object. Calls to transform and gameObject carry needless base qualifiers. Locals such as num, componentsInChildren and eX2D_Button say nothing about what they hold. The sibling request menus (energy list, unlock list) are being tidied in the same way. This menu should read the same as those, with meaningful names and plain member access. Behaviour must not change: blur, fade, star labels, the star-button state and button handling all stay as they are.

Today Menu_RequestUnlock does four things. It starts a blur when a CameraImageEffect instance exists and the world id is below the last world's id. When the world id is at or past the last one, it fades out and hides the Center, Left and Right children. It builds the star text from maxStar minus myStar, dropping "(s)" when one star or fewer is needed and using "s" otherwise. When the player has fewer stars than the maximum, it disables the button named "btn_star". All of it works, but it reads badly. Each comparison to null is wrapped in casts to UnityEngine.Object on both sides. Button names are read through a cast. Plain inherited members are reached through base. The locals are named after their types rather than their roles.

The main risk in simplifying this is Unity's overloaded equality on UnityEngine.Object. The cast on the null check forces that overload, so a destroyed-but-not-null object compares equal to null. If the Instance property of Singleton<T> is typed as T, and T is a Unity component, then comparing Instance to null directly already picks the overload, and the behaviour is the same. I need to confirm that constraint on Singleton before dropping the casts. If the property were typed as object or an interface, the plain comparison would quietly become a reference check. The sibling menus make the same change, so the check covers all three.

The name reads need the same care. Casting iButton or n to UnityEngine.Object before reading name would matter only if EX2D_Button, or something between it and Component, declares its own name member that hides Object.name. I'll look at EX2D_Button to make sure nothing like that exists. Otherwise the switch in OnButtonPressed and the FirstOrDefault predicate could start matching against a different string. The same goes for transform and gameObject: removing base is neutral only if Menu_RequestUnlock declares no field or property of those names. That seems unlikely, but it is cheap to verify.

For the renames I'm choosing starsNeeded, buttons and starButton because they describe the values. The energy-list and unlock-list menus get the matching cleanup: cellObject, cell, index, textField, friendId, and select f instead of select (f). That keeps the three menus consistent. I'm deliberately not touching control flow. The condition order, the less-than-or-equal-to-one pluralisation threshold, the greater-than-zero check that picks WORLD_STAR_UNLOCK, and the format arguments all stay exactly as they are. The aim is readability with no change in behaviour.

A test should pin down what already happens. Three cases cover the text: with myStar equal to maxStar the label shows the unlock message; with exactly one star missing the "(s)" is removed; with two or more it becomes "s". In each case m_LabelStars still reads myStar/maxStar. When stars are short, the button named "btn_star" should end up disabled. On the camera side, blur should start only when the singleton is present and the world id is below the last id. "btn_close" should still route to closeWithoutUnlock.